Two small code-quality warnings in the report tree view model need clearing. A null-conditional is applied to `this`, which can never be null, and a statement ends with a stray double semicolon. Both make the code misleading and create analyzer noise, with no change in behaviour.

In the handler that runs while the tree is open, the check `this?.Application.DetailsAvailable == false` uses `?.` on `this`. Inside an instance member `this` is never null, so the operator protects nothing. It also hints at a null case that does not exist, and analyzers flag it. I write it as `Application.DetailsAvailable == false`. The remaining question is whether `Application` itself can be null. The old expression did not guard that either, because `?.` applied only to `this`, so dropping it changes nothing. I keep the `== false` comparison exactly as it is and do not add a new guard.

In the loop that refreshes report titles, the `FirstOrDefault` lookup ends with `; ;`. The second semicolon is an empty statement, so I remove it. Neither edit changes runtime behaviour, which means no new test is needed. Existing navigation and title-refresh behaviour should simply stay as it is.